The chat image download code is harder to read than it needs to be. The image source is copied into a redundant local, and the file name is pulled out by rewriting the whole string first. This should be tidied so it reads plainly, with no change to which file gets saved or where.

Right now the handler takes the element's src into srcTem and copies it into a second local, url, that adds nothing. It then gets the file name by replacing every backslash with a forward slash, finding the last forward slash in that rewritten copy, and taking the substring of the unmodified url after it. Because Replace keeps the length, that index matches the last position of either separator in the original. So I can drop the alias and look for the last '/' or '\\' directly in srcTem with LastIndexOfAny. The same srcTem is then passed to Downloader.DownloadPicture. This keeps the result identical and skips building a throwaway string.

The edge cases behave as before. With no separator the index is -1, so the whole string becomes the name. With a trailing separator the name is empty, just as it is today. The directory creation and the file:/// path built from fileName stay as they are. The related renames of vague boolean names elsewhere are the same kind of cleanup. A test should check that fileName is unchanged for forward-slash, backslash, mixed and separator-free sources.